Scrolling to the end of the notifications list crashes the app when fetching the next page fails (for example, the service is unavailable). Instead, the rows already loaded should stay on screen and the app should keep running. A page should also never be appended twice.

LoadMoreNotifications awaits GetNotificationsAsync for additionalNumberOfNotifs items starting at index, then iterates the result and adds each item to this.notifications. When the fetch fails, the service probably returns null, so the foreach throws and the page crashes. A second problem exists too. If the end-of-list trigger fires again while an earlier fetch is still in flight, both calls can add the same page, so rows show up twice. I could wrap the call in a try/catch, but that hides real bugs and doesn't fix the duplicates. Instead I add items only when notifs is non-null and notifications.Count still equals the index the request was made for. That one check covers both cases.

A failed fetch now adds nothing and leaves the existing rows alone. A later scroll can try again from the same index. The test should log in and open Notifications. It then makes the next api/Notification call return ServiceUnavailable and scrolls to the end. Finally it asserts there is no crash and that row 14 is still present.